The extras and stock-count code in this helper class, and in a few neighbouring reports, is full of casts that add nothing. Examples are `as CItemCashRepo` on the result of `_Token.CashRipo[...]`, `as CExtra` on a variable that is already a `CExtra`, and a cast to `eMailType_t` on a value that already has that type. These casts clutter the code, trigger redundant-cast warnings, and suggest a type uncertainty that isn't really there. I want them gone, with the reports and the extras tree behaving exactly as they do today.

The same pattern appears in several places: the extras list lookup when filling the extras table, the extras tree rebuild, and the vendor/department enrichment loop. Each one fetches `_Token.CashRipo[id]` and then wraps it in `as CItemCashRepo` or a hard cast before reaching `ExtrasList`. The `as` form is the worse one. If the indexer ever returned something else, the result would be null and the code would fail later on `.ExtrasList` with a confusing error instead of a clear one. I'm dropping these casts on the understanding that the indexer already yields `CItemCashRepo`. I still need to confirm its declared type, because the code has to compile without the casts either way.

In the enrichment loop, `oExtra` is declared as `CExtra`, so `(oExtra as CExtra).iDeptId` is just `oExtra.iDeptId`. The null check above it already protects the access. The sibling reports follow the same pattern: `CashRipo` casts feeding `GetExtraBy_iExtraId`, plus an `eMailType_t` parameter cast back to its own type in `dsSMS_to_Send`. I'll clean those up at the same time so the codebase doesn't keep two styles.

The stock summary is the one spot where removing a cast can change behaviour. It currently adds `(Int16)count.iStock` to `iTotalQty` and `iSubDeptQty`. If `iStock` is already `Int16`, the cast is a no-op. If it is wider, the cast silently truncates large stock values, and removing it changes the quantity totals. I need to check the declared types of `iStock` and the two accumulators. The amount sums use `count.cCost * count.iStock` without that cast, so quantities and amounts are currently computed on slightly different footing whenever truncation applies.

Apart from that, nothing should change. Null-extra handling, the empty `CExtra` fallback, and the whole-result-null-on-exception rule all stay as they are. A test should run the extras report, the extras tree, and the vendor/department enrichment for one item and compare the output to the current behaviour. It should also run the stock summary with ordinary values and check that quantity and amount totals match, for example cost 5 with stock 3 giving 15.